The drop-chain capture is broken. It is meant to record how the player character bends to put things down, but it calls a pose reading and a put-down sequence that it never defines. It also leans on sample-analysis statics on Main that are being removed. What I want is a self-contained capture. It should put down one or more potions on a schedule, optionally step away with W, and record each frame whether the bend clip is playing and when each bottle lands. It should also count the frames where the standing pose flickers back mid-bend. That way chained put-downs can be checked for smooth, unbroken bends.

Today `CaptureDropChain` starts with `var standing = Standing();`, counts `flickers`, and then awaits `Sequence("three put-downs", ...)` with three shot names. It then checks that every arrival is finite. Nothing in the method body provides `Standing` or `Sequence`, so the scenario cannot build on its own. Meanwhile the companion change drops `Edges`, `First`, `Last` and `InRange` from Main. Those are the helpers that turned `(Time, Armed)` samples into counts and times. The file also still imports `WelleDex.Client.UI.Overlay`, which this capture probably no longer needs. I will remove that import and confirm it compiles.

I will put everything inside the method as local functions rather than restore the statics on Main. Only this scenario reads bend samples. Keeping them beside it also lets me name them for what they measure here: `Stands`, `FirstBend`, `LastStand`, `BentThrough`. Their semantics stay the same as before. Bent-to-standing transitions are counted between neighbours, so fewer than two samples gives 0. NaN comes back when nothing is bent. Window bounds are inclusive, and an empty window is true. I will keep the tuple field named `Armed` so the sample shape matches the rest of the capture code, even though here it means "bent".

For the pose I read the Z of the `rootdummy` bone from the controlled `CreatureView`'s skeleton, falling back to 0 when there is no skeleton or bone. `Standing` is just that reading taken before anything starts. A frame counts as bent when the animator's capture action clip is `getlow` or `getlowlp`. The flicker test needs some care. A bend only counts as "low" once the root has sunk more than 0.25 below standing. After that, a bent frame whose root is back within 0.01 of standing is a flicker. Leaving the bend clears the low flag, so a fresh bend that has not yet gone down is never flagged.

`Sequence` creates one `nw_it_mpotion001` per entry in `at`, tagged `CAPTURE_CHAIN{i}`, before calling `reset()`. Each bottle is requested dropped with the `item` key. An entry of NaN means the drop is due 0.25 s after the previous bottle landed. If that earlier bottle never lands, its due time stays NaN and the drop is never sent. A non-negative `move` presses W for 0.15 s once. Landing is noticed when a bottle's `Area` becomes non-null, and the next screenshot name is taken then. The run ends 2 s after a move, or 1 s after all bottles have landed, and it is hard-capped at 15 s so a stuck bottle cannot hang the tour. With `stall` set, each frame takes a screenshot instead of waiting for `ProcessFrame`. That slows the frame rate and checks that the bend holds under load. The result is logged with arrival times and the stand count.

One edge I am accepting is that `pc` is read once up front from `_server.World`. So this only runs against the local server, which is the same assumption the rest of the capture makes. The bottles are created before `reset()`, so the reset has to leave inventory items alone. That still needs a look.

The checks this should pin down start with the existing one: all three put-downs land. Beyond that, a chain of put-downs should show few bent-to-standing transitions and zero flickers. Moving away mid-chain should end the bend. In the stall run the bend should stay bent throughout, between the first bend and the last landing.